SetRotation in NinjaVisual has a parameter named mSlideDirection. The m prefix reads like a member field, but it is a plain argument. The local holding the angle is called timeAngle, though it has nothing to do with time. These names mislead anyone reading the rotation math. The names should describe what the values are, and the behaviour must stay exactly the same.

SetRotation turns a slide direction into a Z rotation on RotationRoot. A zero x gives π when y is positive and 0 otherwise. Any other x gives atan(y/x) plus π/2, with another π added when x is negative. The result is converted to degrees. The parameter mSlideDirection uses a member-style prefix, and the local timeAngle suggests a time value when it is an angle in radians. I plan to rename them to slideDirection and angle. A broader cleanup such as switching to Atan2 would change the code path and could shift results at the edges, for example at x == 0. A pure rename keeps every comparison and branch identical. The same naming cleanup is probably happening in the sibling ninja scripts, such as OnDash's parameter.

Callers pass the argument by position, probably, so renaming the parameter shouldn't affect them. Any call using a named argument would still need a look. A test only needs to pin down the existing mapping: (1,0) gives 90°, (-1,0) gives 270°, (0,1) gives 180°, and (0,-1) gives 0.